The groundwork flow test assumes the test account starts on the first stage of region 1, with that stage being the current one. The shared seed state, however, has the Tester already at stage 2 of region 1 and not cleared. So the test's clicks on the current-stage buttons no longer line up with the account's progress. The test should run from a first-stage start without changing the seed that other flow tests rely on.

Today FlowTests.Play copies the seed state.json into a temporary server folder. Its only edit is the MaintenanceStatus value. GroundworkRun plays through a stage, returns to the world map and clicks Stage_1_1's Btn_NowStage, and it relies on progress starting at the first stage. With the seed at Region 1, Stage 2, Clear false, the current-stage button sits elsewhere. The stage battle test runs on the same seed and now clicks Stage_1_0's plain Btn_Stage, not Btn_NowStage. I want to leave the seed alone for it and for the other tests.

I'll give Play an optional Func<string, string> seed that edits the state text before it is written. A per-field parameter like maintenance_status would need a new argument for every future tweak. A function keeps Play general, and callers that pass nothing are unaffected. In GroundworkRun, a small helper replaces the Tester's Region 1 / Stage 2 / Clear false fragment with Stage 0. The weak point is that String.Replace silently does nothing if the seed's formatting or values drift. The test would then fail on a missing button rather than on the seed itself. It may be worth checking that the fragment exists before relying on the edit.